The camera code in the CarCameraSpace namespace is hard to read. Several local variables have names that say nothing or mislead. `tim` holds the fraction of the rotation-damping angle that has been reached. `turnvalue` holds the fraction of the field-of-view speed threshold, not anything about turning. `tmpLookPostion` is a throwaway temporary. I want these names to say what the values mean so the damping and field-of-view logic can be followed at a glance. Camera behaviour must stay exactly the same. This is part of a wider naming cleanup across the car and camera code.

In the camera update, the angle between `mCurrentforward` and the car's `CameraLookAtBody.forward` is divided by `mRotationDampAngleMax` and clamped to 0–1. That value then picks the damping between `mRotationDampingMin` and `mRotationDampingMax`. It is stored in a local called `tim`, which reads like a time value. Further down, `NowSpeed` over `DataMaxSpeed * mFieldViewToMaxPart` is clamped to 0–1 and stored in `turnvalue`. It is forced to 0 when `mCurrentDynamicFieldView` fails `Helper.IsTrueFloat`, then used to lerp between `mFieldViewMin` and `mFieldViewMax`. Nothing about it relates to turning. In the init code, `tmpLookPostion` only carries the `LookAtPos` attribute into `Helper.Vector3Format`.

I'll rename `tim` to `anglePart` and `turnvalue` to `speedPart`, matching the "part" wording the class already uses in `mFieldViewToMaxPart`. I'll also inline the look-position temporary into the `Vector3Format` call. I considered wider edits, such as folding the NaN guard into the clamp or renaming the misspelled `LookPostion`. I'm leaving those alone. The guard's ordering is behaviour that a cleanup shouldn't touch, and `LookPostion` may be referenced elsewhere, so renaming it needs a separate look. The existing comments about first-frame easing and the min-equals-max default still describe the code correctly and stay as they are.

The same kind of cleanup runs through the sibling files. In `CarControl`, the `mDev*` engine audio fields become `mEngine*`, `FixedUpdateDevie` becomes `FixedUpdateDrive`, and `raduis` is corrected. One-use temporaries are inlined there and in `AIControl`, and an unused `lookPos` local in another camera goes away. Any caller of the renamed `CarControl` members needs updating, so I'll search the project for them. A test should confirm behaviour is unchanged. With the same `NowSpeed`, `DataMaxSpeed` and forward vectors, the computed `mCurrRotationDamping` and `speedview` should match their earlier values. The NaN path should still force the minimum field of view, and the parsed `mLookAtPos` should be the same vector.